In the Perkins hidden-letters activity, the last letter (index 26) is never picked as the hidden letter in either language. Also, a dot pattern that matches no letter is judged as if it were some earlier letter, so it can count as correct. Every letter should be able to come up, and patterns that make no letter should count as wrong.

The hidden letter comes from `Random.Range(0, 26)` in both the Spanish and non-Spanish branches. The integer overload excludes its upper bound, so `keyCorrecta` is at most 25 and index 26 never comes up. That is odd, because the dot check sets `keyPressed = 26` for the last pattern. Raising the bound to 27 fixes it. I keep the non-Spanish remap of 14 to 2 as it is. The same off-by-one probably exists in `_ActividadPreguntasLetras` and `_ActividadObjetosEscondidos`, and those need the same bound.

The dot-matching chain is a run of if/else-if branches with no final else. When a pattern matches none of them, `keyPressed` and `PuntosBool` keep stale values, so a pattern like dot 2 alone can be judged as a real letter. I'll add a closing else that clears all six `PuntosBool` and sets `keyPressed = -1`. No answer index equals -1, so the answer is always wrong. `NumerosEscondidosPK` needs the same -1 fallback. Tests should check two things. First, with some seed the hidden letter reaches 26. Second, with `keyCorrecta` set to 1, dot 2 gives the wrong-answer audio, and the correct pattern afterwards still counts as right.